Several methods build a value, store it in a throwaway local such as `rs`, `textElement` or `widgetElement`, and return it on the next line. This adds noise without helping readability. The wanted outcome is that these methods return the built expression directly, with behaviour unchanged.

The template-building method loads the "template" text. It chains `Replace` calls for the notebook title, page title, theme type, document version, screen mode, screen width and `{{DocumentId}}`. It assigns the result to `rs` and only then returns `rs`. The local is never read anywhere else, so it serves no purpose. The search extension has the same pattern in its Text and Widget cases. Each one concatenates the caption with the content text or the title, with newlines replaced by spaces, into a local that is returned straight away.

I'll return the expressions directly. The chain and the order of replacements stay exactly as they are, so the output cannot change. I'm not splitting the chain into named steps or reworking the escaping. That would widen a purely cosmetic cleanup. Since behaviour is identical, no new test is needed. Existing tests that compare the generated template and the search text should still pass unchanged. Other files with the same pattern probably get the same treatment, but they still need a look.